The database layer compares DBMode and GETDBMode() against the bare numbers 1 and 2 to tell Access mode from MSSQL server mode. Readers have to guess what each number stands for. These checks should name the mode they mean, and every branch should keep working as it does today.

In this file, the methods that return false early do it when GETDBMode() equals 1L. IsServerReachable returns true without trying to connect when DBMode equals 1L. Its comment only says "Mode 1", so the meaning lives only in a comment in another file. The ini reading code says 1 is DBACCESS and that any value of 2 or more counts as server mode. Elsewhere, branches test == 2 for the MSSQL value mapping. I want each comparison to carry its meaning, so I use the named constants DBACCESS and DBSERVER_MSSQL. I do not add a helper such as IsAccessMode(), because some callers compare with == and some with >, and a helper could blur those.

The values must stay numerically identical. Otherwise an equality check or the > DBACCESS check would change its result. The same swap is needed in the other DB files, which mix 1L with the plain int 1. A test should check that IsServerReachable still returns true in mode 1, and that the other guarded methods still return false in that mode.